When several property changes arrive in quick succession and one is reverted, the updater discards the queued property messages. Whoever is awaiting those messages is never told that they are finished, so callers can hang indefinitely. Discarded messages should count as complete, and the queue should be cleared in a single atomic step. The dispatch code should also keep compiling against the renamed operation methods: the hot reload step, property updates and template application.

In the revert branch of the update loop, the code calls `_messageQueue.Empty()` and then sends an `UndoChangeRequestMessage`. The comment explains why dropping the items is acceptable: property changes update the runtime state directly, so skipping them is harmless. The problem is that each queued operation carries a `TaskCompletion`, and this call probably drops the items without ever completing them. Anything awaiting one of those operations then waits forever. I want to swap the queue out for an empty one with `Interlocked.Exchange`, so a message enqueued concurrently is either in the snapshot or survives in the new queue, and never gets lost half-processed. Then I call `TrySetResult()` on each removed item. I use `TrySetResult` rather than `SetResult` because an item may already be completed elsewhere, and that must not throw. I put this in `ImmutableQueueExtensions`, next to the existing helpers that take an `onRemoved` callback, as a static method that takes the queue by `ref`.

The same dispatch code also has to follow renames made in other parts of `AppUpdater`. `UpdateToLatestUI` becomes `ReloadApplyChanges` in the `ForceHotReload` path, `ChangeProperties` becomes `UpdateChangedPropertiesAndGetUdiff`, and `ApplyTemplateToElement` becomes `ApplyTemplateAsync`. The arguments stay as they are. A test should queue several property messages, trigger the revert path, and assert two things: every discarded operation's task completes successfully, and the queue ends up empty.